Under Mono, our grids misbehave wherever a combo column shows names from a lookup table while the cell itself stores an id. Picking a name saves the name instead of the id. An existing id shows up raw rather than as its name. The drop-down always opens on the first item. Check box columns bound to integer fields, such as 0/1 flags, also never look ticked, and clicking them does not toggle from the state the user sees. One form carries its own workaround for this. Every grid should behave as it does on .NET so that users can edit these columns normally.

The grid class already overrides a few things, including the DataError handling with its is1 re-entry guard. Combo and check box columns, though, fall straight through to Mono's stock cells. On Mono, a DataGridViewComboBoxCell with a DataTable source and a ValueMember handles values badly. It parses the shown name as the value, and per the workaround in NaprawyTK it never raises CellParsing. It formats the stored value as-is, with no lookup of the DisplayMember. Its editor opens on index 0. NaprawyTK solved only the parse half, for one column, with a KodDKCell that runs DataTable.Select on "nazwa" and returns "pid". That is the pattern I want to generalise and then remove there.

I'll put a nested ComboCell into the shared grid. It acts only when the DataSource is a DataTable and ValueMember is set. For other combos its parsing and formatting defer to base, so list-of-strings combos keep their present parsing and formatting. ParseFormattedValue finds the row whose DisplayMember matches and returns its ValueMember. If no row matches, it keeps the current Value, as KodDKCell did. GetFormattedValue maps the other way, and an unknown value formats as an empty string, which matches .NET. I compare through Convert.ToString on both sides instead of building a Select filter string. That avoids quoting problems and type mismatches such as an int value against a long or decimal column. InitializeEditingControl calls base and then sets SelectedIndex with FindStringExact on the initial formatted value. For an empty string that probably gives -1, which leaves no selection rather than the first item.

To get the cell in everywhere, OnColumnAdded swaps the CellTemplate of any DataGridViewComboBoxColumn whose template is exactly DataGridViewComboBoxCell. The exact-type check leaves custom templates alone. I copy DisplayStyle, FlatStyle, DataSource, DisplayMember and ValueMember from the column, because a new template would otherwise lose the designer settings. This covers designer-created columns, since they are added after InitializeComponent sets their properties. A source assigned to a column later probably propagates through the column's setters, but that still needs a check. Once this is in, KodDKCell and its template assignment in NaprawyTK go away, or they would skip the lookup fixes.

Check boxes get a separate fix. Mono draws a tick only for bool values. In OnCellPainting, for a check box cell whose value is not bool and which is not mid-edit with a changed value, I paint everything except ContentForeground. Then I draw the box with CheckBoxRenderer, centred on 13 pixels, and ticked when the value matches the TrueValue (1 when none is set). The comparison is a case-insensitive string match. During an edit with a changed value I leave painting to Mono, because the editing value is a bool by then. If the user has already handled the paint, I do not touch it.

Toggling has to start from the drawn state. Otherwise Mono flips from its own idea of unchecked, and the first click on a ticked 1 would keep it ticked. So in OnCellContentClick, for a writable non-bool check box cell that has not changed yet, I seed EditingCellFormattedValue with the drawn state and mark the cell changed before base runs. I expect Space to go through the same content-click path, but I need to confirm that.

Tests should drive these cells the way users do, not by writing to the DataTable. That means a Choose helper that opens the editor, selects by name and ends the edit, and a Tick helper that sends Space through ProcessDataGridViewKey. The tests should pin down several things. Choosing "rękojmia" stores 5 and formats back to "rękojmia". A chosen author or remark id reaches the database. Ticking a 0/1 column saves 1. The row picked in the item-selection step is the one that arrives on the WZ.